Under Mono, a second LitePad started on a profile that is already in use opens anyway, so two instances can write to the same profile. On Windows the second one is refused and exits with code 1, and Mono should behave the same way. Separately, the self-test switches (--preview-test, --macro-test, --ui-test and so on) have to keep working while the self-test entry point's options are renamed so that each one reads as restricting the run to a single area.

Today single-instance protection relies only on opening profile/.lock with FileShare.None. The existing comment says a second instance gets an IOException and exits with code 1. That holds on Windows, where share modes are enforced across processes. Mono on Unix does not enforce FileShare.None between processes, so the second open succeeds and nothing stops two instances. The SecondStartOnTheSameProfileIsRefused test probably catches exactly this when it runs there.

I want a byte-range lock on the same stream right after opening it, with mutex.Lock(0, 1). Mono maps this to an advisory lock that other processes see. When the range is already held, it throws an IOException, so the existing catch (IOException) already handles the refusal and no new exit path is needed. I am keeping the FileShare.None open rather than replacing it, because on Windows it still refuses early and the lock then costs nothing. Locking one byte at offset 0 works even when the lock file is empty, since the range may lie past the end of the file. The lock lasts as long as the stream, which stays open in mutex for the life of the process, and it goes away when the process exits, even after a crash. A leftover .lock file therefore does not block a later start.

The self-test dispatch also needs a small change. I am renaming the named arguments to previewOnly, macroOnly, monitorOnly, uiOnly, searchOnly, windowOnly, foldOnly, indentOnly and dialogOnly. The SelfTests.Run signature has to change to match, and I still need to check it. The flag-to-option mapping stays the same: --macro-test still turns on both the preview option and the macro option. A test should start two instances on the same profile and assert that the second is refused with exit code 1, on Mono as well as on Windows.